When an action's numeric argument is a variable name rather than a literal number (for example "Up" holding 0.5), the game throws while parsing instead of using the variable's value. Variable-based arguments should work the same as literal numbers for these actions.

In both branches guarded by GO.ChannelID != -1, the code first looks up the argument with FindVariableValue(AD2, GO). It then calls float.Parse(AD2, CultureInfo.InvariantCulture) unconditionally, and only afterwards overwrites ValF from Val when the lookup succeeded. If AD2 is a variable name, the first parse throws a FormatException before the variable value is ever used, so the lookup is pointless in exactly the case it exists for. The fix is to parse the resolved value when there is one and fall back to AD2 otherwise, written as Val ?? AD2. That keeps the literal-number path unchanged and makes the first parse succeed for variables. The same expression goes into both sites.

The later float.Parse(Val) inside if (Val != null) parses without an explicit culture. It still needs a look for culture consistency, but it is not what makes variable arguments fail here. A test should give an object locals such as "Up" set to 0.5 and "Down" set to 0.25, and fire the actions that take these arguments by variable name ("49" and "50" are probably the relevant ones). It should then check that nothing throws and that the resulting values match the variables.